The disciple ("đệ tử") tab doesn't show what was passed to it. Level and stars come from the global DeTuService data rather than the disciple object the panel is filling in. So if that global state is stale or refers to a different disciple, the header and stars disagree with the equipment list, which does use the passed data.

The panel should show the level and star rating of the disciple it was given. It should take the master's name from the current player-name source and send its debug output to the engine log. Closing the training sub-panel should keep working.

Right now the filling method gets deTuPB and uses it for equipment through UpdateListrangBi(deTuPB.Items) and for the JSON debug dump. The name still comes from GameContext.Ins.DeTuService.DeTuData.Name. The level and stars also come from that global DeTuData, and the master nickname comes from GameContext.Ins.PlayerService.PlayerData. So one panel mixes two data sources, and nothing makes the global one match deTuPB. That mismatch is the bug.

I will read level and star straight from deTuPB (deTuPB.level, deTuPB.star). The master name will come from GameManager.Instance.GetMyName(), and logging will go through Debug.Log instead of GameContext.Ins.Log. Both of those look like the path the rest of the code now expects. UeThoThongTin is moving the same way: it now reads a DeTuData through GetChiSo and listChiSo and uses uiManager rather than m_uiManager. CloseUiBoiDuong will call ueThoBoiDuong.Close(), since Close looks like the way this panel is dismissed now. I should check that Close doesn't skip cleanup that CloseUiBoiDuong did.

The behaviour otherwise stays the same. A level of 100 or more shows "Lv.???". A name longer than 8 characters is cut to its first 8 plus "...". An 8-character name stays whole. The name line is left as it is.

A test should give the panel a disciple whose level and star differ from the global service state. It should check that the displayed values follow the passed data. It should also cover level 99 against 100 and names of exactly 8 and 9 characters.